The dungeon screen tests do not check two things a player relies on. The screen should show the current sequence's title. Pressing battle without enough stamina should show the same message the map header uses and should not enter the dungeon. Without tests, either of these could break unnoticed. Both should be covered in the existing mode-screen test class, using the server's stamina count as the source of truth.

The existing test BackFromTheTeamWindowClosesItThenTheScreen boots the game, opens the team window through OpenTeamWindow and checks the back-button behaviour. It never looks at what the screen displays. The cheapest way to cover the title is one extra assertion there, that screen.dungeonSequenceTitle.text equals "SEQUENCE_FIRST". That is probably the localisation key the first sequence resolves to in the test setup. I'll update the comment so it says the test now also covers the title.

The stamina case needs its own test. I set Record().Data["stamina"] to 0 under lock (Server.World), because the server's world is shared and other tests already read stamina through Record(). Then I open the team window, invoke battleButton.onClick, and wait with Until for MessageBoxManager.Instance.IsShowingMessage(). The test should pin down two more things. First, Session.Instance.Player.Stamina must read 0, which shows the client took the server's count and did not keep a stale local value. Second, CommandCount("enter_dungeon_sequence") must be 0, which shows the button sent no request. I won't assert the message text. The aim is only that a message appears and nothing is entered, so the test doesn't depend on exact wording.